In the step editor, the step-swapping routine uses vague local names like text1 and text2. It is hard to tell at a glance which values are step labels. The names should say what they hold, matching a wider readability cleanup, with swapping behaving exactly as today.

Today swapSteps reads the labels at step1 and step2 from stepsList into text1 and text2. There are three branches. When step1 is 0, it removes step2 and inserts text2 at index 0. When step1 is the last index, it removes step2 and inserts text2 at the end. Otherwise it sets each position to the other's label. Finally it calls mediator.swapSteps. The names text1 and text2 say nothing about their contents, and the same cleanup is renaming generic locals like str, s and obj in other files. I rename the pair to stepText1 and stepText2.

This is a pure rename, so I leave the branches, index arithmetic and the mediator call alone. The edge branches behave differently from the middle one and probably deserve a separate look, but not in a naming pass. A test should confirm that the middle-case swap still exchanges both labels and that mediator.swapSteps still receives the same indices.